The class that holds the native FCC entry points is called Module1. That name says nothing about what the class is. Anyone reading FileCacheProxy has to go and look it up to learn that every call goes straight into native code. The name also shows up in the wrapper's own doc comment and in the callback delegate type used for downloads. Please give the class a descriptive name that makes clear it is the native interop surface. The wrapper's behaviour must not change: the same status codes come back, and nothing new throws.

FileCacheProxy is a thin unsafe wrapper. Each public method forwards its arguments to a static method on an internal class called Module1 and returns the int status unchanged. Init is the exception: it stores a success flag when FCC_Init returns zero. A few methods also marshal strings. SetEnvironment copies its argument to UTF-16 with StringToHGlobalUni, and SetLocale converts to ANSI. Both free the buffer after the call. The error-building path gets a UTF-8 message through GetLastErrorUTF and releases it with Module1.free. The download method builds a delegate of the nested type Module1.FCC_DownloadCallBack around LocalCallback and passes it down.

The problem is the name, not the behaviour. Module1 gives no hint that its members are the native boundary. Because the class doc comment says the wrapper is a "layer over Module1", even the documentation doesn't explain what is underneath. The usual .NET convention for a class holding P/Invoke declarations is NativeMethods. Choosing that name means readers and analyzers both recognise the class right away.

I considered wrapping or aliasing instead, for example by keeping Module1 and adding a forwarding class, or by adding a using alias inside this file. I'm not doing that. Either option leaves two names for one thing, and the class is internal, so no outside caller depends on the old name. A plain rename of the class declaration is the cleaner fix. Every reference in this file then follows: FCC_Init, FCC_Term, FCC_SetEnvironmentWide, FCC_SetLocale, FCC_Echo, the three GetLastError variants, the ticket register and unregister calls (single and batch), the two rollback calls, free, and the download call together with its nested delegate type. I'll also update the doc comment so it names the new class.

The edge cases are about leaving semantics alone. The delegate type keeps its name FCC_DownloadCallBack and only its enclosing class changes. That matters because the GCHandle lifetime depends on the callback being used synchronously: it is allocated before the download call and freed right after it. I'm not touching that pattern. Init's zero-means-success check and its early return of 0 stay as they are. The string marshalling and the free after each call also stay as they are.

Other places need changes too. The declaring class itself moves to the new name. Any other file in the project that refers to Module1 will fail to compile until it is updated, so I'll search the whole project for the old name rather than rely on this file. I should probably also check the comments or docs that mention Module1, and any reflection or string-based lookup of the type name. Such lookups are unlikely for an internal class, but they would not fail at compile time. If the native functions are declared with DllImport attributes, the entry point names come from the method names or from explicit EntryPoint values, not from the class name, so renaming the class should not affect native binding. I'll confirm that.

As for tests, the compiler catches most of this. A test should still confirm that the wrapper behaves exactly as before. Init should return the native status, and a second call after success should return 0 without calling native code again. The error path should turn a UTF-8 message into the FCCException text. The download path should still call back into the managed callback through the GCHandle. If there are existing tests against the wrapper, passing them unchanged is the main signal that only the name moved.